The daily-sales summary query rolls up rows by sub-item code alone, so items that share a sub-code but differ in branch, item, supplier type, colour or size collapse into one row and the totals come out wrong. Separately, when the uncommitted transactional SQL execution reports an error, the method still carries on as though it succeeded. Totals should be correct per distinct combination, and failures should reach the caller.

The aggregate query in stbAll selects from pos_t_daysum_item joined to view_item_price, view_item_sup_branch, view_item_info and view_sup_info, then closes the inner select with a grouping on b.item_subno only before wrapping it as aa. That merges distinct rows. The inner select probably also exposes the branch prefix, item_no, sup_type, colour and size columns, in which case SQL Server would reject the query outright. I want the grouping to match the real row identity: left(a.branch_no,2), b.item_no, b.item_subno, c.sup_type, a.color_no, a.cm_no. The branch prefix has to use the same left(…,2) expression as the joins, or it won't line up. I still need to check that the select list fits this grouping and that the outer query over aa sums correctly across the finer rows.

Lower down, ExecuteSqlTranUnCommit fills msg by ref, yet strFlag is set to "1" no matter what. I'll check msg first and, when it isn't empty, put it in result.errMsg and return early so the failure reaches the caller. Checking msg fits better than checking cr, because a zero row count may be legitimate. A test should cover two items that share a subno but differ in colour and confirm they give separate totals. It should also force a SQL error and confirm errMsg is filled and strFlag is never set.